The SyncFilters-style methods that fill report filter counts all ask the PermissionManager whether the user could have access. Each one passes its own permission value: AccessCode.Access, GrantFlag.Read, Permissions.Read, ActionType.MasterList, casted ints and more. This inconsistency makes it hard to know what "could read this report" means. I want every one of these checks, including the two history report filter syncs here, to ask for the same shared read action. LogAction's early exit for "no action" must also follow the current name of that enum member.

In this file, SyncLocalHistoryReportFilters and SyncOpenSearchHistoryReportFilters each ask whether the context CouldHaveAccess to BusinessObjectLogging with AccessCode.Access. If the answer is no, the filters are left untouched and no error is raised. The sibling report helpers do the same kind of check, but each uses a different value. Some are enum members, some are ints cast from unrelated enums such as DocumentSystemPermissions, PermissionType.Browse, AccessTypes.Search and ActionType.MasterList. PERMISSION_MODE.READ is used as well. I think this spread is the problem: a single question, "could this user read this report at all", is asked many different ways. I will pass BTFeaturePermission.Actions.Read everywhere, in both history methods here and in the other report helpers, so they all ask the same thing.

LogAction returns Status.Success straight away when the action means "nothing". That member of LoggingActions is now called Undefined, not None, so the guard must compare against Undefined. Otherwise it will not compile, or it will point at the wrong value. The behaviour stays the same: an action of no kind is still skipped before any logging work.

The main edge case is meaning. Some old values were stricter or looser than plain read. MasterList for chats and Search for user sessions are examples. So a user's visibility into those filters may change, and I will need to check how CouldHaveAccess reads the new action for each type. Once nothing refers to them, leftover using aliases can go. Tests should cover two cases. First, a context without read access leaves the history filters unchanged. Second, a context with read access still syncs the counts. LogAction with Undefined should return Success and write nothing.